The navigation service's NavigateAsync options are confusingly named. "withNavigationPage" does not clearly say whether a page opens modally, and "animated" reads inconsistently. The flags should say plainly whether a page is modal and animated, so alert handling opens pages as intended.

In the alert handling here, two calls to navigationService.NavigateAsync pass named arguments. AvatarPage is opened with withNavigationPage: false and animated: true, and the comment says it is pushed on the given navigation service rather than set as the main screen. ClearNotificationPage, for ProtocolPage.INFO, is opened with an AlertBundle wrapping the alert and withNavigationPage: true. The service's parameters are being renamed to isModal and isAnimated. Because these calls use named arguments, they stop compiling until they follow the new names.

I keep the same boolean values: AvatarPage stays non-modal (false) and ClearNotificationPage stays modal (true). That matches the comment's push-not-replace intent. It only keeps the old behaviour if the old withNavigationPage flag really meant modal presentation, so I still need to check that in the service implementation. Other callers of NavigateAsync in the project probably need the same rename. A test should confirm AvatarPage is pushed and ClearNotificationPage is shown modally, both animated.